The Mono link label cannot be given a link area the way callers used to with the WinForms LinkLabel.LinkArea. Forms ported from GDI+ set that property to mark which part of the text is the link. They need the same property, with a start and a length, so they keep working unchanged.

Today the label keeps its links in m_links, and callers can only reach them through the collection. I want a single LinkArea property that reads and writes "the one link". It needs a small value type holding Start and Length, which I'll add alongside. Reading it when there are no links should report the whole text: start 0 and the text's length, treating a null base.Text as empty. Otherwise it returns the first link's start and length. Setting it clears m_links and adds the new range. I prefer that to editing the first link in place, because it also drops any extra links.

The doc promises that a zero length leaves no link. The setter still calls m_links.Add with that length, so I need to check that Add skips empty ranges, or else guard it here. A test should pin down four things: a set area reads back unchanged, an empty label reports start 0 and the full text length, a zero length leaves no clickable link, and setting replaces earlier links.